For an upper-jaw tooth list, the central-incisor (C) and first-molar (M) reference points are not found, so the measurement built on them never runs for the upper arch. The lower arch works. The upper arch should give the same result as the lower one.

The method decides the jaw from the first tooth's `EntityRefed.Location`. It then filters `toothList` by string equality on `Num`: "8"/"9" and "3"/"14" for the upper jaw, "24"/"25" and "19"/"30" for the lower. Tooth numbers are probably stored as two-digit, zero-padded strings. If so, "8", "9" and "3" never equal "08", "09" and "03". `points_C` and `points_M` then come up short and the `Count() < 2` guard trips. The lower numbers are all two digits, which is probably why only the upper jaw fails.

I'll change the single-digit literals to "08", "09" and "03" rather than parse `Num` to int. That keeps the comparison a plain string match. It also makes `OrderBy(x => x.Num)` sort "03" before "14", where an unpadded "3" would sort after "14". I still need to confirm how `Num` is formatted wherever teeth are created. Other code in the project is moving arch-width work to `SetArchLengthData` and canine/molar selection to `FDINum`; that is separate from this method. A test should give an upper list padded this way and check that both C and both M points are found, in ascending tooth order.